The byte-buffer helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do. A call that writes a little-endian 16-bit value into a record header is named as if it set a "max distance". A 32-bit write, the matching reads, an in-place 32-bit add and a byte-array comparison have similarly unrelated names. Anyone reading record serialization, BMP header building or reference counting has to open the helper to learn what a line does. Please give these helpers names that state the width and the operation, and update every caller, without changing any bytes that are read or written.

In this file the helpers show up in four places. The first is where the record is wrapped: the length goes in at offset 2, CharTest1 reads back two 16-bit values as WrappedTarget[0] + (WrappedTarget[1] << 8), and then 60 goes in at offset 0. The second is where the string header is written into Address1: the length, the ReqStream.Length >> 2 count when CustomerId is set, and the 32-bit MethodType.Length when Morning is set. The third is the unicode character loop. The fourth is the comparison of ReqStream and MethodType. The write calls are SetMaxDistance and IdentityTest2, and the compare is SetProperties. None of those names says that the first writes two bytes, the second writes four bytes, or that the third returns an ordering. The read-back with the shift by 8 tells me the 16-bit write is little-endian, so SetUInt16 and SetUInt32 fit. SetProperties becomes CompareBytes, because its result is returned as c when it is nonzero, the same way string.Compare is used just before it.

The fix is a rename, not a change in behaviour. I keep every argument exactly as it is, including the int values passed to the 16-bit write, such as LifetimeEvent - 4 and ReqStream.Length >> 2. Each helper keeps its existing truncation and byte order. The other option would be to add well-named wrappers and leave the old names as aliases. That would leave two spellings for the same operation, and the confusion would stay. Renaming at the definition and fixing the callers removes it. ByteArrayOps is probably used only inside the assembly, but before I drop the old names I still need to check that nothing public depends on them.

The same helpers are used well beyond this file. There are reads as well as writes, so the scheme has to cover them: OfType becomes GetUInt32, DestroyCore becomes GetUInt16, and GetQueryOrForm, which adds 1 or -1 to the 32-bit reference count at offset 24, becomes AddUInt32. Other callers need the same update: the BMP header construction that writes 0x4D42 and the file size, the DIB header reads, the theme version at offset 12, the object-type switch, and the escher blip store code. Because the rename goes through the compiler, any caller I miss will fail to build rather than misbehave, which makes the sweep safe to do in one pass.

A few edge cases need care. AddUInt32 is called with -1, so the rename must not change the parameter type in a way that rejects negative deltas or changes how the value wraps. CompareBytes has to keep its exact sign convention and the way it treats arrays of different lengths, because the record compare depends on both. If the 16-bit setter accepts both ushort and int today, both overloads must keep that signature.

For tests, I want the serialized bytes to come out identical to the current output. A record wrapped here should produce the same header, with the length at offset 2 and 60 at offset 0. The string-header writes in both the CustomerId and Morning branches should produce the same bytes. The record comparison should give the same sign for equal, shorter and differing ReqStream and MethodType arrays. I also want round trips: SetUInt16 followed by GetUInt16, SetUInt32 followed by GetUInt32, and AddUInt32 with 1 then -1 returning the reference count to where it started.